The position-changed event always reports an old value of 0 instead of the real previous position. Also, a drag that returns to where the mouse was pressed is reported as a click, with no PositionChangeCompleted. Both should report correctly.

In the Position change callback, the handler builds a ValueChangedEventArgs<double> with a hard-coded 0 as the old value, even though e.OldValue is available. Anyone reading OldValue in PositionChanged gets nonsense. I will pass (double)e.OldValue instead. The source stays PropertyChangeSource.Code and the new value still comes from ui.Position.

On mouse release, the code treats any release with no net movement (DidMouseMove(e) false) as a click. That includes a real drag that moved away and came back to the press point. In that case PositionChangeCompleted is never raised, so a listener that got the start notification never gets the matching end. notifyStartedEvent is probably set while the start notification is still pending, so it tells me whether a drag actually began. Requiring it as well as no net movement keeps true clicks as clicks and sends the round-trip drag down the completion path. I should check how that flag is set and reset. A test should drag out and back and expect PositionChangeCompleted, check that a plain press-release still clicks, and check that OldValue matches the prior position.